When this launcher forwards its own arguments to the installer, any argument with a space in it, such as a path like C:\My Folder, arrives split into two. Empty arguments vanish, and quotes inside an argument are mangled. The launcher can also hang forever when the installer writes a lot of output. Each argument should reach the installer exactly as given, and the launcher should always return once the installer exits.

Today the loop over args just appends each string plus a space to `arguments`. Any argument containing a space or tab is re-split by the child's command-line parser, an empty argument disappears, and embedded quotes get misread. I will quote only the arguments that need it: empty ones, or ones holding a space, tab or double quote. I will leave the rest untouched so ordinary switches look the same as before. Inside the quotes I follow the usual Windows argv rules. Any run of backslashes before a quote is doubled and the quote is escaped. A trailing run of backslashes is doubled so it does not eat the closing quote. So C:\My Folder\ becomes "C:\My Folder\\". Two regex replacements with System.Text.RegularExpressions handle this more compactly than a hand-written character loop.

The hang is a separate problem. The start info probably redirects standard output and error, which I still need to confirm in the initializer, because BeginOutputReadLine throws otherwise. Nothing reads those pipes, so WaitForExit can wait forever once a pipe buffer fills. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains both pipes asynchronously and discards the text. The exit-code handling that follows is unchanged.

Tests should cover a plain argument, one with spaces, an empty one, one with an embedded quote, and one with a trailing backslash. They should also check that an installer producing large output still returns.